A group's email-address list currently reports one address for every row returned, including rows that belong to member users, so users' addresses appear as if they were direct email members. Also, a group with no rows fails when read instead of giving empty results. The address list should hold only the addresses added directly to the group, and empty groups should load cleanly.

Right now the sync code reads bf_userid, counts the non-zero IDs to size m_userArray, and fills it from the user cache, treating an ID of "0" as a direct email address. It then assigns all bf_email values to m_sEmailAddressesArray, which has one entry per row, so user rows leak into the email list. Also, GetValues returns null when the group has no rows, and the loops over values then probably throw.

I'll default values to an empty array. In the same loop that fills the user array, I'll collect emails[i] into a list whenever the ID is "0", then convert that list to the address array. This keeps the existing two-pass sizing and avoids a separate filter pass. It relies on bf_email lining up row-for-row with bf_userid, and emails being non-null whenever a zero ID exists. Tests should cover a mix of IDs like "5", "0", "9" giving two users and one address, and an empty group giving two empty arrays. Callers that expected one address per row probably need a look.